The codebase still carries the old SOLRANEX product name in its namespaces, exception types, base classes, resource class and transaction-type enum. The product is now called PBL. Every reference in the Framework.Core operations needs to move to the PBL names so the solution builds against the renamed libraries and no longer exposes the retired brand. Runtime behaviour must not change.

This class in Framework.Core imports SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine and SOLRANEX.Utilities. It also pulls in a static import of SOLRANEX_App_GlobalResources and an alias, SOLRANEXExtensions. Its validation throws SOLRANEXBusinessException in three cases: when the moto flag parses outside 0 to 4, when NPSCommunicator reports IsLogoff, and when NPSCommunicator is not connected or not logged in. The libraries behind these names are being renamed to PBL, so these references will stop resolving. Sibling operations such as TransformOperationBase, CubeRefundTransaction and AddMomoPayMasterTransactions switch to the PBL names in the same way, including their base classes, exception types and PBLTransactionTypes.

This is a pure rename. Type aliases or shims that keep the old names would leave the brand in place and add indirection. So I change each using, the static resource import, the extensions alias and the exception type one for one. The moto-flag bounds, the NPS checks and the MwServerConstants messages stay exactly as they are. Any caller that catches SOLRANEXBusinessException by type, and any serialized type names or config entries that hold the old namespace, probably need updating too. Those still need a search across the solution. The build is the main test. Beyond that, a test should confirm that an out-of-range moto flag and a disconnected NPS still raise PBLBusinessException carrying the same constant messages.